The import cmdlet code in the automation tools base has misspelled and vague local names. The encryption settings block uses "encyptionProperties" and "configProperites", and the progress loop that polls the server's migration job uses a bare "i" for the reported percentage. These names make the code harder to read and search, and "i" suggests a loop counter when the value is really the job's completion percentage. I want clear, correctly spelled names, with no change in behaviour.

When encryption is enabled in the cache settings, the code builds a dictionary holding "key" and "provider". It nests that under "encryption" in a second dictionary and passes the result to EncryptionConfiguration along with CacheName. The two locals are spelled "encyptionProperties" and "configProperites". Searching for "encryption" misses the first and searching for "properties" misses the second, and they look careless. I am fixing the spelling only. The dictionary keys "key", "provider" and "encryption" stay exactly as they are, because whatever reads this configuration probably looks values up by those strings.

The import progress loop is written as a for loop over i from 0 while below 100, with no increment. The variable changes only when it is assigned GetMigrationJobPercentage(...).Percentage, and that value then feeds PercentComplete and StatusDescription. The comment above it already explains that only the server-reported percentage advances the loop, yet the name "i" reads like an ordinary counter. Calling it "progress" makes the condition describe itself. I am keeping the for-loop form rather than converting it to a while loop. That keeps the edit to names only and leaves the cancellation branch, the sleep and the exit condition untouched.

The same tidy-up applies in neighbouring tool classes, such as the parameter-parsing method and the server IP validation loop. The renames there are equally cosmetic. Every name is a local inside a single method, so nothing outside these methods refers to them and no callers need updating. A test only has to confirm that the build succeeds and that import behaves as before: the encryption configuration still carries the same keys, and progress is still reported until the server's percentage reaches 100.